The vs-data screen does not build against the current networking layer. Its replay-fetch coroutine and its test task loop still compare task status and server reply codes against names that the `_NetTask` enums no longer define: `TASK_STAT.SUCCESS`, `SERVER_SUCCESS`, `SERVER_FETCHREPLAYDATA_ENTRYNODATA` and `SERVER_REPLAY_STOP`. These must be brought in line with the enum names the other replay screens now use. Until then the project will not compile, and the three outcomes (replay ready, replay still being created, replay feature stopped) cannot be told apart.

The screen polls `task_.Proc()` until `GetStat()` reports that the task is finished. It then reads `mServerResult.reply_code` from the `FetchReplayVsDataRepPacket` and switches on it. For the success case it sets `replay_scene` to `GameContext.Scene.VsData`. For the still-creating case it sets `firstraced_flag` and opens the `ReplayWhileCreating` dialog. For the stopped case it shows the "リプレイ機能を停止" notice. A second loop further down also polls `testTask` against the same finished status. Every one of these comparisons uses an enum member name that the `_NetTask` definitions no longer have, so the file fails to compile.

The other replay callers (the reply screen, the ranking view, vs_ticket) are being moved to `TASK_STAT.STAT_DONE`, `SERVER_RESULT_OK` and `SERVER_RESULT_DATAMATCH_NOT_AVAILABLE`. I will use exactly those names here so every caller agrees. The only case without an obvious match is the "entry has no data yet" code. The dialog it opens is `ReplayWhileCreating`, so I map it to `SERVER_RESULT_NG_REPLAY_DATA_WHILE_CREATING`. I do not use `SERVER_RESULT_NG_RACEDATA_NOT_FOUND`, which other screens treat as a skip. I am not adding fallback numeric comparisons or aliases in the enum. Renaming at the call sites keeps a single source of truth.

Both polling loops need the new `STAT_DONE` name, or one of them would keep a stale name and still fail to compile. Behaviour beyond the names should not change: same dialogs, same flags, same scene assignment. A test should confirm three things. A finished task with an OK reply sets `replay_scene` to VsData. The while-creating code sets `firstraced_flag` and raises the dialog. The not-available code shows the stop notice.